When a job's schedule mode changes in the editor, the mode's values (such as the daily time or the day and month) are reset, but the reset happens without change notifications. Bound controls keep showing stale values that differ from what the job actually holds. The editor should show the reset values immediately. A test should pin this behaviour down.

Today OnScheduleModeChanged on JobDefinition runs only when the mode really changes. It resets the backing fields dailyTime, dayOfMonth, month, intervalSeconds and intervalMinutes directly. The generated setters are bypassed, so no PropertyChanged is raised, and a bound view keeps the old numbers while the model holds the defaults. The fix is to assign the generated properties instead of the fields, so each reset goes through the setter and notifies. I keep the existing behaviour that reselecting the same mode keeps the entered values, and that Yearly and RunOnce reset nothing. The doc comment needs rewording because it currently says no notifications are raised.

The test sits with the core tests and needs MelreNo.Core.Models. It starts from Daily at 7:30 and switches to Monthly. It sets DayOfMonth to 15, then goes back to Daily and then to Monthly again. It asserts DayOfMonth is 1 and DailyTime is 2:00, and that DailyTime raised a notification. DayOfMonth should be notified exactly twice, once for the manual 15 and once for the second reset. The first reset from 1 to 1 probably raises nothing because the generated setter skips equal values.